Loading a plan drawing into the 3D viewer has two problems. If the configured DXF/DWG path does not exist, loading crashes instead of just skipping the plan. When the plan is placed, its existing transformation is lost, so the drawing ends up positioned wrongly. Missing files should be skipped quietly, and placement should keep the plan's own transformation.

For paths ending in ".dxf" or ".dwg", the loader opens a FileStream with FileMode.Open straight away. When the file is missing, that constructor throws, and nothing here catches it, so a missing plan file aborts the whole load. The simplest fix is to check File.Exists and return early. I prefer that to a try/catch, because a missing file is an expected case and should not be handled as an exception. It does leave a small race if the file disappears between the check and the open, which I accept. I still need to confirm that returning early leaves the rest of the viewer in a state that copes with having no plan.

The second problem is in placement. The code builds `move` from a translation, the plan's scaling and a rotation about Z, then assigns it to planBlockRef.Transformation. That throws away whatever transformation the block reference already carried. Composing `move * planBlockRef.Transformation` applies the user placement on top of the existing one. I need to check whether this method can run more than once on the same block reference, because the transforms would then stack up. A test should load a plan whose block reference starts with a non-identity transformation and assert the composed result. A second test should point at a missing path and assert that no exception is thrown.